The inventory management view models are hard to read because their local variables have cryptic or misleading names. Examples are the single letter `p` for navigation query parameters, `defpacktype` for the default pack item type, `trackableCount` for a count of items that are *not* trackable, `finditem` and `cPW` for lists of matching pack ids, `nmp`, and `validcntr`. The variables should get descriptive names that say what they hold, so reviewers and maintainers can follow the navigation and validation logic without decoding abbreviations. Behaviour must not change at all.

In this view model, several commands that open a popup build a `UriQuery` in a local called `p`. It adds one or more parameters (such as "id", "FromFunction" or "HeaderDescription") and passes it to `NavigateToView` with "PopupRegion" and a view name. The pattern appears in the header multi-add path, in the follow-up after a header is chosen in `OnMultiHeaderSelected`, and in the booking pack schedule, version control and archived pack commands. Elsewhere in the same file, the pack item defaults callback takes the first `LookupHeaderDTO` flagged `IsDefault` into `defpacktype`, then copies its `Id` onto `filter.PackItemTypeId`.

None of this is wrong, but the names say little about intent. `p` is especially poor in methods that also use lambdas with their own short parameter names. I'll rename each `p` to `query` and `defpacktype` to `defaultPackItemType`. Each `query` local lives inside its own method or block, so the same name can be reused without collisions. I still need to check that no enclosing scope already declares `query`, because C# rejects a local that shadows another local in an outer scope. The `if`/`else` branches in the header path and the archived pack path each hold separate blocks, so that part is fine.

The related view models have the same problem, and one case there is actively misleading. `trackableCount` is computed as the count of items where `!s.IsTrackable`, and the confirmation message it feeds says "non trackable". Calling it `nonTrackableCount` makes the name match both the predicate and the text. In the pack-matching code, `finditem` holds the selected pack's id followed by the ids of other packs with matching contents, so `matchingPackIds` describes it.

The two later loops over `filterlists` use `cPW` as the iteration variable. Reusing `matchingPackIds` there needs care. The earlier `matchingPackIds` is declared inside the body of an earlier loop, so its scope ends before the `foreach` loops begin, and each `foreach` variable is scoped to its own loop. That should compile, but I'll confirm no enclosing declaration conflicts. `nmp` becomes `nonMatchingPack`, and `validcntr` in the unlock logic becomes `validCount`; it is used both when building the error message and when deciding to raise only a notification.

I considered pulling the repeated build-query-then-navigate pattern into a helper. That would change the shape of several methods and mix a refactor into what should be a pure rename, so I'm keeping this to naming only. The existing comments already explain ordering concerns, such as subscribing before the popup opens and publishing ids after navigating. I'll leave those comments and the statement order exactly as they are.

Since only local names change, there is nothing new for a test to cover. The important thing is that existing behaviour is unchanged. The query parameter keys and values passed to each view, and the `PackItemTypeId` assignment before `SetPackItemDefaults`, must stay identical. The counts and messages in the priority and unlock confirmations must also stay identical. A clean build plus the existing tests around these commands, if any, should be enough. Any test asserting the navigation parameters or confirmation text should pass untouched.